Tapping the iOS FCM test-notification button can freeze the app, because the click handler blocks on the async send call. When the connection fails, the send is swallowed silently and the user never learns it didn't work. The button should stay responsive and show a "Connection Failed" alert on failure.

BtnSendiOSFCM_Clicked currently reads BradeRenSendNotification(FCMTockenValue).Result. That blocks the UI thread while the task runs. Inside the task there are awaits that probably try to resume on the UI context, so this is a likely deadlock, or at least a frozen screen. I'll make the handler async void and await the call. That is the accepted shape for event handlers, and it avoids wrapping the work in Task.Run. Inside the method just above BtnSendiOSFCM_Clicked, the catch blocks for ArgumentNullException and the general Exception are empty, so any failure disappears without a trace.

Each catch should await DisplayAlert("Oops!", "Connection Failed", "Close"). That matches the wording other pages already use. The method is already async, so awaiting inside the catch is fine. What the method returns in those paths needs a look. The resp value is still unused in the handler. A manual test should confirm two things: the UI stays responsive during the send, and a bad token or no network shows the alert instead of hanging.